Equality for these measure ranges gets the list of validity states wrong. Two ranges whose lists have the same length but different states count as equal, and so does one whose states all appear in a longer list. Equal ranges can also hash differently. Equality should mean the same states, the same number of times, in any order.

Right now the validity check passes when the two `Validity` counts match, whatever the contents. It also passes when every element here is contained in `other.Validity`, so a one-item list equals any list that includes that item. Duplicates are never weighed. `GetHashCode` mixes in `Validity.GetHashCode()`, which for a typical enumerable is reference-based. So two equal ranges built from different list instances probably hash apart, which breaks dictionary and set lookups. I'll require equal counts and, for each element, the same occurrence count in both lists, using `object.Equals` so null states work. A sort-and-compare would need an ordering the state type may not have. For the hash, an order-independent sum of element hashes keeps it consistent with unordered equality. I want to confirm that `GetSumOfHashCodes` already exists and is usable on this enumerable.

Some edge cases follow from this. Both lists null still compare equal through the `?? true` fallback. Null against empty is unequal because the counts are null and 0. Null against a non-empty list fails on the counts. Tests should check that same-length lists with different states are unequal, and that a subset is unequal. Lists like [a,a,b] and [a,b,b] must be unequal. Reordered lists must be equal and produce the same hash.